The time graph gets several things wrong. Reading a value back from a mouse position on the Y axis does not give the value that was plotted there, because it counts pixels from the top when the plot counts from the bottom. Line graphs drop the last sample. Interpolated dots are always blue, whatever pen the caller passes. The upper Y-axis label shows a value at the wrong place. The graph should round-trip values correctly, plot every sample in the caller's colour, and label the top of the Y axis with the value at the top of the frame.

Right now GetValueY takes mouseLocY minus MarginTop and scales it, so it grows downward. GetLocationInBitmapY, judging by its doc comment, maps values upward from the bottom of the plot area, so the two are not inverses. I will measure from the bottom instead, using MarginTop + GraphHeight - mouseLocY as the pixel offset. Then a value at ZeroPoint[1] lands at the bottom edge, and GetValueY(MarginTop) gives the top of the frame. DrawAxis currently labels Y with GetValueY(MarginBottom + GraphHeight). Under the corrected mapping that point is not the top, so I will use GetValueY(MarginTop) there and update the doc comment to say that X and Y are labelled at different positions.

The point loop in the line-drawing method runs to x.Length - 1, which skips the final sample. I will change it to run over the whole array. The interpolated dot loop fills with Brushes.Blue and ignores the pen. Taking p.Color keeps the call's meaning consistent with the other drawing methods. Rebuilding a SolidBrush for every dot is wasteful, and the brush is never disposed. That probably deserves a follow-up, but it does not affect correctness.

The tests should check three things. First, that a plotted red line graph has red pixels on the falling segment between the last two samples, which covers both the last sample and the colour. Second, that GetValueInGraph inverts GetLocationInBitmapY at 0 and 10 and still maps X correctly. Third, that DrawAxis puts a label inside the left margin near the top of the frame. Rounding from the float-to-int casts means the comparisons should use a tolerance or a small pixel neighbourhood.